The payment screen holds the store-credit vouchers spent on a payment only as raw records. The operator cannot see each voucher's issued value, amount redeemed, amount left, or expiry in a readable, localised form. I want each spent voucher shown as a status card so the operator can check the credit against the customer.

PaymentViewModel exposes VoucherUses, the list of StoreCreditVoucherUse records, and nothing else about vouchers. Each record carries Issued, Redeemed, Left and an optional LastDay. The view would have to format the money and choose the words itself, which breaks the pattern this view model follows of handing out ready-localised text through Localiser and Formatter. So I am adding a VoucherCards projection. For each use it builds one card with the title and label words from PaymentStringKeys, formats the three amounts with Formatter.Amount, and gives the expiry with Formatter.BusinessDate. When LastDay is null, the card shows the "never expires" text instead of an empty date.

The cards are rebuilt each time the property is read, so a language change comes through as long as the property is notified. I need to check that whatever notifies VoucherUses and the language change also raises VoucherCards and HasVoucherCards. HasVoucherCards is true only when at least one voucher was used, so the view can hide the section otherwise. A test should cover one card per use, formatted amounts, a null LastDay showing the "never expires" text, and HasVoucherCards being false with no vouchers.